When an order is entered on the waybill entry form, the send time it records is the pick-up date text run straight into the current clock time, with nothing between them. The result does not read as a single date and time, so anything that parses or compares send times can fail or get it wrong. The send time should come out as the chosen date, a space, then the time. The form should also build cleanly against the big-customer picker and namespaces the project now provides, and the picker should still fill the sender fields when a customer is chosen.

Right now the entry code builds `waybillInputInfo.SendTime` by taking `detTakeDate.Text` and appending `CoreTime.SystemTime.ToString("HH:mm:ss")`. The comment above it even says no separator is added. So the date's last digit runs straight into the hour and the string cannot be parsed as one date and time. The smallest fix is to put the space inside the format string, `" HH:mm:ss"`, since a literal space there is passed through as-is. I am not changing how the date is read. I also keep `CoreTime.SystemTime` as the clock source, so the value differs only by the separator. The comment should say why the space is there.

The sender lookup opens `UcBigCustomerList` with a `"1"` argument. I am switching it to `UcCustomerBigList` with no argument. The using-block form stays as it is, the dialog stays modal, only `DialogResult.OK` continues, and the `CustomerRow` still goes to the sender phone handler. I still need to check that `UcCustomerBigList` exposes `CustomerRow` the same way. I also need to check that dropping the `"1"` does not change which customers it lists.

The form is now split into partial pieces, and the handlers live in a new file with its own usings. That leaves this file with usings it probably no longer needs: `NORRAREL.SecurityCenter.Core.Models`, `C5.CRM.Service.Contract`, and the `C5.Mdm.Service.Contract` Request, Response and ServiceContracts namespaces. I am removing them, but first I need to confirm nothing left here still uses them. I am also dropping the `View("/BillInput/FrmInputBill")` attribute from the class. Before I do, I need to check how the form is registered and opened, so that removing it does not stop the menu from finding the form.

A test should fix the `SendTime` format exactly: the date text, one space, then two-digit hours, minutes and seconds. It should also check that the result parses back as a date-time whose date part matches the chosen pick-up date. A second check should confirm that choosing a customer in the picker and pressing OK fills the sender fields, and that cancelling leaves them unchanged.